The static class holding the output layout names and the console's command-line help examples has unreadable, meaningless names for itself and its members. Callers can't tell what they reference. Give them descriptive names so the code can be read and maintained, with unchanged values.

Today the class is called Copyright_LorriVik_g2216, and its members are Copyright_LorriVik_g2231, Copyright_LorriVik_g2236, _g2244 and Copyright_LorriVik_g2251. The first three just forward Layout.OutputLayout.Indent, InitializeMethodName and ParamsVariableName. The last is the newline-separated help text of command-line examples. The names carry no meaning, so a call site like the reset-method insertion in UserCode reads as noise. The fix is to rename, not to have callers reach into Layout.OutputLayout directly. The class already documents itself as a facade for these names and for the help examples, and keeping it means callers change only their identifiers.

The member names should mirror the OutputLayout fields they alias: Indent, InitializeMethodName and ParamsVariableName. The examples constant becomes CommandLineExamples. The values stay exactly as they are, so generated output and the printed help do not change. Every reference has to be updated. That includes UserCode's InsertResetMethod and ConsoleCommon's help printer, which splits the examples on '\n' after collapsing "\n\n". Other users of the old names probably exist and still need a search. A test would pin down that the help lines and the emitted initialize-method text are identical before and after.